Fetching a document's signature slot lists from the mobile client does not work correctly. The request DTO (document id plus which list types are wanted) goes out as content on a GET. The mobile app needs these approval and acquaintance lists to show a document's card, so the call must return the requested lists.

Right now `GetSignatureSlotLists` in `DocumentDetailsClientMobileService` calls `Context.SafeGetJsonAsync` and passes the `GetSignatureSlotListsMobileDTO` as the content argument. A comment even marks this as the odd part. A request body on a GET is unreliable. Servers and intermediaries may ignore it or reject it, so the document id and list types probably never reach the endpoint as intended. The DTO is structured, with a list of `SignatureSlotListType`, so putting it in the query string would be awkward. The clean fix is to send it with `SafePostJsonAsync` to the same `{Area}/GetSignatureSlotLists` route, keeping the same result type. I still need to check that the server action accepts POST with a JSON body.

The test I want pins down the round trip. A draft created by kuznetsova, asked for Approvement and Acquaintance lists, returns a dictionary whose keys are exactly those two types, in that order.